Several of the phone app's hand-built controls spell out System.Windows.Controls.Image in full every time they declare or create an image element. The repetition makes the UI-building code noisy and harder to read. We want these controls to refer to the image control by its short name, with no change in behavior or layout.

In this control, imageTip and imageSection are declared with the fully qualified System.Windows.Controls.Image type, and both are created with that full name in the build code. The white-skin branch adds the divider image, and other skins dim the section icon. The full name is probably there because Image is ambiguous in these files. Some of them also import System.Windows.Media.Imaging or other namespaces, and those might expose something named Image. That still needs a check. My fix is a file-level alias, using Image = System.Windows.Controls.Image. It keeps the reference unambiguous and lets every declaration and constructor use the short name. I prefer this to importing System.Windows.Controls directly, because that would not settle whatever clash forced the qualification in the first place.

The same cleanup belongs in the sibling controls in this namespace, and in the SetBinding calls that name Image.SourceProperty. The widths, heights and skin logic all stay exactly as they are. The only real risk is the alias clashing with another Image in scope, so the check is simply that the project compiles and that the controls render the same as before.